When a formation or play grid has more than four columns, only the first four are drawn with their holes. Columns five and beyond come out empty, even though the column-count setting allows more. Every column up to the allowed maximum of eight should show its holes, so larger layouts can be designed and used as configured.

Inside the loop over InputColumns, ColType advances with x, and an if/else chain picks the hole collection for the current column. The chain stops at ColType 4 (fourthColumnHoleCollection). For columns past four, holeCollectionAdd is not reassigned, so those columns stay empty. The comment above the loop also notes that fifthColumnHoleCollection and sixthColumnHoleCollection are built but never shown. So the fix is to extend the chain, not to change how the grid is built.

For columns five and six I reuse the existing fifth and sixth collections. There are no prebuilt buckets for seven and eight, so I slice finalHoleCollection by key range. For column n that range is FOT_MaxRows*(n-1)+1 through FOT_MaxRows*n, which follows the per-column layout the other buckets probably use. That layout is worth confirming against how the first six are built, and so is whether finalHoleCollection actually holds keys that high when eight columns are configured. The comment needs updating to say buckets 1 to 8 are drawn. A test should set eight columns and check that each column gets exactly FOT_MaxRows holes with the right keys, and that four columns still behaves as before.